The period billing procedure's class is named PeriodBillingProcedure, but everything else in the GeneXus setup expects to reach this program by its object name, pro805. Callers, submit scheduling and the data-store commit label all need to use that same name, or the procedure can't be located or invoked the way other generated programs are. Make the procedure answer to pro805 throughout, with its behaviour left unchanged.

Right now the class is PeriodBillingProcedure. It has two constructors. The parameterless one creates its own GxContext and loads the data stores, and the one that takes IGxContext shares the caller's context and sets IsMain to false. executeSubmit creates a fresh instance, copies in AV8AdmPerCon, and hands it to a thread callback, and that callback casts stateInfo back to the class before calling executePrivate. cleanup passes the literal "PeriodBillingProcedure" to CommitDataStores. Callers that look the program up by the name pro805 won't find a class under the descriptive name.

The fix is a rename only. The class, both constructors, the local declaration and construction in executeSubmit, the cast in the submit callback, and the string passed to CommitDataStores all become pro805. I'll keep the local variable name objPeriodBillingProcedure because it's internal and renaming it buys nothing. The doc comments can stay as they are, since they describe behaviour and not the type name. The commit label string matters too. It probably identifies the program to the data-store layer, so leaving the old text there would make this procedure inconsistent with its own name.

Other files that refer to PeriodBillingProcedure still need a look, because any caller constructing it or calling executeSubmit has to switch to pro805. A test should call executeSubmit and the context-sharing constructor under the new name with a valid AdmPerCon key, and confirm the billing run and the commit behave as before: the connections close when the procedure runs as main, and stay open when it is called with a shared context.